The object-kind enumeration in the SKModels namespace lacks names that several screens use for their objects: the properties dialog (sub webs, site columns, users, workflows, permission levels), the site column, content type and managed metadata explorers, and the Security Manager's object counts. It also lacks the migration screen's names for groups and permission levels. Every one of these names should resolve to a kind, so those screens can identify what they show.

The enum already keeps some aliases: Permissions = SPPermissions and Workflows = WorkFlow in the middle, and WebApplication, Group and Error at the end. The comment there says aliases stay last so that no later member takes their value. In C#, a member with no explicit value is the previous member plus one. So I add the new distinct kinds (SubWeb, SubSite, SPField, User, Workflow, PermissionLevel, the explorer kinds and the Security Manager kinds) right after Workflows, before the trailing alias block. Each then gets a fresh value following WorkFlow instead of a value copied from an alias target.

The migration screen's Groups and Permission only rename existing kinds, so they become aliases of SPGroups and SPPermissions and go at the very end. Error = None needs a trailing comma. The screens probably look kinds up by name, so spellings like SiteColums must match exactly what callers pass, even where the spelling is unclear. A test should check three things: every new name parses, the new implicit members have values distinct from all existing members, and each alias equals its target.